A FridgeTag 2 log fails to parse when an alarm line carries keys that aren't in the header column map. An example is "T AL: -0.5, t AL: 60, Cdown 2: 0, In: 0". Such logs should still be read: the mapped alarm limits get filled in, the unmapped keys are skipped, and the temperature records come through.

When the FridgeTag 2 parser fills the report header, it loops over each parsed key/value and builds the lookup "ParentPath.Key". It indexes reportHeaderColumnMap with that lookup directly. A key like "Cdown 2" or "In" that has no entry makes the dictionary indexer throw. The whole file then fails, even though the useful values on that line, the lower alarm temperature and minutes, are mapped. The fix is to check ContainsKey first and only resolve the property and call SetValue for mapped keys. I'm choosing to skip unknown keys quietly. Adding map entries for each new key would only move the failure to the next key the device emits.

For the test, I take the existing ft2-16024353.txt fixture and fold the separate "T AL" and "t AL" lines into one comma-separated line with the extra keys. It checks that LowerAlarmLimitTemperature is "-0.5", LowerAlarmLimitMinutes is "60", and the FridgeTag2 temperature records still number 3.